The haniwa coin-up popup hardcodes 1334 as its off-screen start offset. If the game's design height ever changes, the popup will no longer start fully off-screen and will slide in from the wrong place. The offset should follow the game's actual design height.

In the HaniwaCoinUpPopup constructor, startY is set to y_ minus 1334 and the popup is shifted with Move(0, -1334). The comment says 1334 is the full view height, chosen so the popup begins entirely off-screen and then animates toward endY, which is y_. This magic number is a duplicate of the design height. If the two ever drift apart, the start position stops matching the view.

I'll use Main.DESIGN_HEIGHT in both places. This assumes that constant exists on Main and holds the design height, which I still need to confirm. Both uses must change together, because startY and the Move offset have to agree. Otherwise the popup's collision bounds and its drawn position would split apart. I'll reword the comment to match. Other popups that slide in may carry the same literal and are worth a search. A check should confirm that at t = 0 the popup lies exactly one design height above endY.